In the endless-mode settlement screen, the boss list cell setup uses confusing local names. One local is called `transform`, which shadows the component's own `transform` property, and `newmosterdata` is misspelled. Rename them to clear names so the code is easier to read and harder to misuse, with no change in behaviour.

The boss cell callback in SettlementEndless gets the cell with `getCellAtIndex(index)` and stores it in a local named `transform`. Inside a UIBase subclass that name hides the inherited `transform` member, so any later edit here could silently act on the cell instead of the screen, or the other way round. The monster lookup is stored as `newmosterdata`, which has a typo and the misleading prefix "new". I'm renaming these to `cell` and `monsterData`, which also matches the naming used in the boss item code of the sibling Settlement screen. The same pass renames locals in Settlement and SettlementLost.

This is purely a rename. The FindChild lookups for "Boss1Level" and "Boss1Icon", the sprite name built from "card" plus ImageId, and the one-time String.Format on the label text all stay as they are. The existing comment still holds: the label's text is the format string, so this must run once per cell. A test only needs to confirm that the boss level and icon render as before.